When any screen in the ePad-vision demo flow throws partway through, for example a null dependency during the agreement step, the session just stops. The pad is never closed, the demo's Status is not updated, and m_DoneEvent is never set, so anything waiting on that event blocks forever. I want the pad to always close and the done signal to always fire once a device session has started, even if a screen fails. The original exception should still reach the caller so the failure remains visible.

Once a device is found, the current code runs the screens in order: screen1 picks the path, then the optional PIN pad with screen5, then screen2, screen3a, screen3 and screen4, and screen5 reports the outcome. After that it calls vis.Close() and Win32.SetEvent(m_DoneEvent). None of this is guarded. If any screen throws, control jumps straight past both calls. The pad stays open and the event is never signalled, so a waiter on m_DoneEvent with an infinite timeout hangs. That cleanup running only on the happy path is the whole problem.

The fix is to wrap the complete screen sequence, from the screen1 call through the final screen5(0, null) fallback, in a try block. vis.Close(), the Status update and SetEvent move into the matching finally. I'm not adding a catch. Swallowing the exception would hide real bugs in a screen, and the caller should still see what went wrong. A finally gives exactly the guarantee I need. The branching inside stays the same and only gets indented one level.

I'll also set Status = bRet in the finally, so Status reflects the session result however it ends. On an exception, bRet is still false, because it is set to true only after screen5(1, null) returns, so a crashed session reports failure. Where Status is assigned today, probably somewhere after this block, still needs a look so I don't assign it twice in conflicting ways. The order inside the finally matters: close the pad, record Status, then signal. That way a waiter that wakes on the event sees a closed pad and a final Status. One edge case remains. If vis.Close() itself throws, SetEvent is skipped. Setup code before the try, such as opening the device and the early branch above it, is also not covered. I'm keeping the scope to the screen flow, and the comment on SetEvent should say it fires even when a screen throws.

The test helper that runs the demo has to change too. It currently builds the pad transcript after its own cleanup block. When Run throws, that assignment never happens and the test cannot inspect what the pad showed. That assignment moves into the helper's finally.

The test should drive the flow with agree set to null so a screen throws a NullReferenceException after the taps "tap 5", "tap 13" and "tap 15". It should assert that the exception propagates, then close any leftover forms. It should then check that the transcript ends with "tap 15" followed by "pad: closed". Finally, waiting on demo.m_DoneEvent should return 0 immediately, which proves the event was signalled rather than left hanging.